A Saved receipt's remaining value before payment comes out wrong whenever its exchange rate isn't 1. The rate is applied only to the used portion, not to what is left. The remaining amount should be converted as a whole so receivable balances match.

Today, for a receipt in ObjectState.Saved, originationAmountPrePayment is Amount minus UsedAmount divided by ExchangeRate, then RoundAmount. With Amount 100.00, UsedAmount 26.00 and rate 1.3, that gives 100.00 - 20.00 = 80.00. That mixes units. UsedAmount is probably in the same currency as Amount, so dividing only it by the rate subtracts a converted figure from an unconverted one. The intended value is the unconverted remainder, Amount - UsedAmount, converted once: (100.00 - 26.00) / 1.3 = 56.92. I fix the grouping and update the comment's example to match, rather than converting Amount separately, because the conversion belongs on the difference.

When the rate is 1, both formulas agree, so only foreign-currency receipts move. A zero rate already divides by zero before and after. The non-Saved branch is not touched. A test should pin 100.00, 26.00 and 1.3 to 56.92 after rounding, and check that rate 1 is unchanged. Other callers that use this value should also get a look.